The drawing and mouse-handling code is full of explicit numeric casts, such as ints cast to double for points and ints cast to float for sizes. Most of them are widening conversions that C# already does on its own. This noise makes simple geometry hard to read and review. Please remove the redundant casts across the editor surface, the DOM painters and the GDI handler. Nothing may change in behaviour: coordinates, sizes and pen widths must come out exactly as they do today.

In this control, the mouse overrides (OnMouseDown, OnMouseMove, OnMouseUp, OnMouseDoubleClick) build a PointFace from e.X and e.Y, which are ints, and cast each one to double. The float properties over Width, Height and Top cast those int control values to float. Both are implicit widening conversions, so the casts only add clutter. The same thing happens in the DOM painters, which pass float arithmetic like offx + base.Left into RectFace and PointFace with a double cast around every argument. I plan to drop these casts and leave every expression otherwise as it is.

The edge I have to watch is any cast that actually narrows. In the GDI handler, DrawLine still casts start.X and the other point coordinates to float. That is probably because PointFace holds doubles and System.Drawing wants floats, so those casts stay. For the DrawString x and y and for PenFace.Width, I can only remove the float cast if those values are already float. I need to check their declared types before removing anything. Int to float is exact for any realistic control size, so the properties return the same values.

A test should pin that a mouse event at a given pixel reaches the assistant with the same PointFace coordinates as before. It should also check that the Width, Height and Top properties still equal the control's integer values, and that painted rectangles keep their exact bounds.